The KDS tile controls rely on names that are ambiguous or easy to misread. Unqualified `Util` calls may not resolve cleanly, and the combo tile's loop variable `item` sits right beside the `_item` field. Every reference should be clear and unambiguous, with no change in behaviour.

In the combo tile, the loop `For Each item In _item.ItemAcompanhamentos` walks the sub-items. When a sub-item has `PedidoId` 0, it takes the combo's `PedidoId`. It then passes the sub-item to `GetUcItem(i, item, BackColor)` and tags the control as `{Tag}{i}`. A local called `item` next to the field `_item` is easy to misread. VB is also case-insensitive, so `item` would probably collide with any `Item` member or type in scope. That part is my inference and I still need to check it.

A local cannot be qualified the way a type can, so renaming it to `itemCombo` is the direct fix. Renaming the `_item` field instead would touch much more of the class. The rename has to cover all three uses together: the `PedidoId` check, the `PedidoId` assignment and the `GetUcItem` argument. In the sibling tile controls, `Util.GetStatusColor` and `Util.ConvertMinutesToHoursAndMinutes` need to become `Utils.Util.…`. Behaviour must not change, so a test should confirm two things. Sub-items with `PedidoId` 0 still inherit the combo's id, and the tags still join `Tag` and the index as text.